The unit-multiplier probe for Melsania purchase lines works, but its local names make it hard to follow. The flag saying whether TBL_FATURA_DETAY.BIRIMCARPAN exists and the column returned as the row identifier have names that don't say what they hold. The empirical direction check unpacks its per-product values as `a1`, `s1`, `c1`, so the ratio and tolerance tests read like puzzles. Please give these values descriptive names, in line with the naming cleanup elsewhere in the Melsania code. Every result, message and threshold must stay exactly as it is.

The probe reads the detail-table columns into an upper-cased set of "TABLE.COLUMN" strings. It checks two things: whether `TBL_FATURA_DETAY.BIRIMCARPAN` is present, and which column identifies a row. It prefers `KALEMNO`, then falls back to `ID`, and otherwise uses null. Every exit from the method builds a `BirimProbeSonuc` from a status, a flag for whether the multiplier column exists, that identifier column, a Turkish explanation, and the distribution. The early exits cover a missing column, zero purchase lines, a non-one share under 0.5%, and fewer than 20 empirical products. The later ones come from the yes/no vote over the empirical products.

The problem is purely one of naming. `faturaBirimKol` sounds like a column name, but it is a boolean saying the multiplier column exists. `faturaBirimIdKol` suggests a unit-related id, but it is the column that distinguishes rows, which the probe hands back so the caller can order lines deterministically. I think that is its role, though I should confirm where the field is consumed before I commit to the wording. I'll call them `birimCarpanKolonVar` and `siraTiebreakKolon`. In the vote loop, `a1`, `s1` and `c1` become `alisBirim`, `satisBirim` and `carpan`. Then `oran = alisBirim / satisBirim` and the test `Math.Abs(oran - carpan) / carpan < 0.25` read the same way the comment describes them: purchase 120, sales 10, multiplier 12 gives a match.

I'm keeping this to renames rather than restructuring. I could pull the repeated `new BirimProbeSonuc(..., siraTiebreakKolon, ...)` calls into a helper, or return a named record from the empirical sampling instead of a tuple. Either one would touch more than the readability complaint asks for and would make the review harder to trust as behavior-neutral. The deconstruction into three names is positional, so the only real risk is order. The tuple in `ampirik` has to stay purchase, sales, multiplier, matching how `a1`, `s1`, `c1` were used: `a1 / s1` as the ratio and `c1` as the multiplier. I keep that order exactly.

None of the edge handling moves. The guard `satisBirim <= 0 || carpan <= 0` still skips a product before any division. Skipped products still count in the `ampirik.Count * 0.5` denominator. A tie still goes to `TekBirim` through `hayirSay >= evetSay`. The zero-total guard and the 0.5 and 20 thresholds are untouched, and so are the message strings. The `BirimProbeSonuc` constructor arguments are positional, so renaming locals cannot change which field receives which value.

This fits a broader sweep across the Melsania code. In the delta reader, the lower time bound was called `ustSınır` and becomes `altSınır`. In the FIFO engine, `alargaListe` and `sled` become `partiler` and `kuyruk`, and `son`, which is actually the front batch, becomes `öndeki`. ERP discovery, the year list and the filter builder get similar renames. Nothing outside this method refers to its locals, so no other code has to change for this file.

Tests should pin down behavior that must not shift. A schema without BIRIMCARPAN gives `Dogrulanamadi` with the flag false and the tie-break column still reported, preferring KALEMNO over ID. Zero purchase lines gives `Dogrulanamadi`. A non-one share below 0.5% gives `TekBirim`. Fewer than 20 empirical products gives `Dogrulanamadi`. In the vote, products whose price ratio is near the multiplier push toward `Dogrulandi`, and ratios near 1 or a tied vote give `TekBirim`. A sample with many non-positive averages should fall under the half-decided rule. If such tests already exist, they should pass unchanged. If they don't, this is a cheap moment to add them.